The enum attribute readers in the ConditionType serializer under Torrinix.Filters no longer line up with the shared XML attribute helpers they call. They pass the namespace prefix fallback under a parameter name the helpers do not use, so this serializer and its siblings fail to build. The four attribute overloads (single, optional, array, optional array) should build again and behave as before. The value still defaults to "ns" when no prefix is given, and nsmgr is still passed through unchanged.

Each ConditionType attribute overload is a thin wrapper. It calls GetEnumFromAttribute, TryGetEnumFromAttribute, GetEnumArrayFromAttribute or TryGetEnumArrayFromAttribute with propertyName, the prefix as the named argument defaultPrefix (falling back to "ns"), and nsmgr. The sibling serializers for DataPointQuality, TimeSeriesInterval and GeometryType are being moved to the same convention. Their element helpers take the prefix as defaultPrefix, while their attribute helpers (including the string-enum ones) take it as namespaceName. So here the attribute calls probably no longer match any parameter name, and the build breaks.

I could switch to positional arguments to dodge the naming, but every other wrapper uses named arguments. Matching the helpers' names keeps the code consistent and keeps a future rename from silently misbinding. I rename only the argument label to namespaceName and keep both the expression defaultPrefix ?? "ns" and the nsmgr forwarding exactly as they are. The element overloads elsewhere in this file still need a look: they should use defaultPrefix, not namespacePrefix, to match the element helpers.

One thing to check is the helper's meaning. namespaceName sounds like a namespace URI, yet we pass a prefix. I need to confirm in the helper that the value is still resolved as a prefix through nsmgr. Tests should cover four things. A required prefixed attribute parses to the right ConditionType. A missing attribute yields null from the Try form. A multi-value attribute splits into the expected list. A null defaultPrefix still resolves through "ns".